In the code that builds the alert-history list of UserView items, the boolean that alternates row background colours is named imgfortime, which has nothing to do with images or time. It should be renamed so readers understand it controls alternating row colours. Behaviour must stay unchanged.

The loop over alertHistoryList builds a UserView per entry and flips a local boolean each iteration. The boolean gives alternating rows a BackColor of "#eff2f4" or "White". Its current name, imgfortime, suggests image or timing logic. That misleads anyone reading the later branches that check AlertMainType, such as "Place notification". I'm renaming it to colorToggle, which says exactly what it does. I'm keeping the boolean and its if/else rather than deriving the colour from i % 2. That alternative would also work, but it counts as a logic change, and this should stay a pure rename with identical output: the first row is still "#eff2f4" and rows then alternate.

Nothing outside this method refers to the local, so only its declaration and the three uses change. In the related history query, the variable e becomes userLog for the same readability reason. A test should confirm that the first row's BackColor is "#eff2f4", the second is "White", and the pattern continues across Num items.